The dialog editor UI tests spell out the open-layout keystroke sequence in two places. One copy is a private helper in the save/delete test class. The other is inline inside the shared editor driver, which writes a layout file and opens it. If the open dialog's controls or flow change, both copies have to be found and fixed together, and they can drift apart. The shared driver should expose one way to open a named layout from a file. Tests that need to open a layout should all use it, so the sequence lives in a single place.

In this test class, `OpenLayout(_file, _name)` sends CTRL+O, picks the file, clicks `load_layout_file`, selects the name in `open_layout_list`, and clicks `ok_button`. The shared `Editor` class does exactly the same thing inline at the end of its helper that writes a single-layout file and opens it. That helper also checks that each layout name is used only once across tests. The save, save-as, delete and strip tests can't use that helper, because they write their own layout files through `WriteLayouts`. That is why a private copy of the sequence grew here.

I'll move the sequence into a public static `OpenFile(string _file, string _name)` on `Editor`, next to `Do`, and have the existing helper call it. Here I'll delete the private `OpenLayout` and call `Editor.OpenFile` from the four tests that used it. I'm not making the helper that writes files also open them. That would force every file into its one-layout format and run the duplicate-name assertion, and the delete test needs two layouts in one file. `CreateLayout` here stays as it is; it drives the new-layout dialog, which is a different flow.

The argument order (file, then name) and the command strings have to match exactly what both copies send now, so the tests keep behaving as they do. Nothing else in this class seems to depend on `OpenLayout`, but I'll search the project for other callers or copies of the CTRL+O sequence before deleting it. No new test is needed. The save, save-as, delete and strip tests already exercise opening through the shared method, and they should pass unchanged.